Tests for the other sample apps (MyWinApp1/2/3/4/6) borrow row-formatting and expected-data helpers from the MyWinApp5 test class, or repeat the same DataRow-joining code inline. This ties unrelated test classes to MyWinApp5Tests and duplicates logic. The shared "rows as comma-joined lines", company list and customers-of-a-company expectations should be available to every test class directly, without reaching into another app's tests.

Right now MyWinApp4Tests calls MyWinApp5Tests.Companies() and MyWinApp5Tests.CustomersOf(n) to build the expected grid rows. Those are Friend Shared members that live in MyWinApp5Tests, along with a Lines(DataTable) helper that joins each row's ItemArray with commas. MyWinApp2 and MyWinApp3 tests call it the same way, and MyWinApp1 and MyWinApp6 tests write their own copy of the row-joining code. Expected-data helpers belong with Query, in the TestDb module, not inside one app's test class.

I'm moving them there as public module functions. Lines will take the SQL and parameters itself, since every caller wraps Query anyway. Because TestDb is a Module, its members can be called unqualified, so in this file the calls become plain Companies() and CustomersOf(1) / CustomersOf(3). The queries and ordering stay exactly as before, so the grids are compared against the same data. For MyWinApp1's single-row Customer helper, String.Concat over Lines gives the same string, as long as the query returns one row. MyWinApp5Tests then drops its copies. The existing assertions stay as they are and pin down the behavior.